In the monthly stock inventory page setup, the statement that defaults the "date to" dropdown to the last day of the current month ends with a stray extra semicolon. It is harmless, but it is noise that readers may question. It should read as one clean statement with no change in behavior.

While the page initializes its date controls, ddlDateFrom is set to "1" and ddlDateTo is set to the number of days in the current month, taken from DateTime.DaysInMonth with the current year and month and formatted with "{0:0}". That line ends with "; ;". The second semicolon is an empty statement. The C# compiler accepts it without complaint, so nothing misbehaves. It is only clutter, and it makes a reader wonder whether something was meant to go there.

I am deleting the extra semicolon and nothing else. The formatting call and the value it produces stay exactly as they are. The line also has trailing whitespace. I am leaving that alone so the change stays minimal and easy to review. Because the generated code is the same, no test needs to change. An existing check that ddlDateTo defaults to the last day of the month, if there is one, should still pass without edits.